The debt-screen classes in the CongNo area (CongNo_SoThuSot and its siblings) cram constructors and method bodies onto single lines, unlike the rest of the code. Reformat them so each brace and statement sits on its own line, which makes reading and diffing easier without changing behaviour.

CongNo_SoThuSot derives from CongNo_SoThuSP. It passes "CongNo_SoThuSot" and "XemNo_1Ngay_Sot" to the base constructor through an empty `{ }` body on the same line. It overrides `tao` as a one-line method that returns a new TraNo_CongNo_SoThuSot built from the day text, DuLieu.CongNo_1Ngay_Sot and the query. This is purely a layout problem: single-line bodies hide structure and make any later edit show up as a change to the whole line. I'll put the empty constructor body and the `tao` body on their own lines and leave the arguments and the returned form exactly as they are.

The same cramped pattern appears in the Lu, Bơm, Cắt and Két classes. It also appears in the base class, where statements are chained with semicolons and `tao` returns null on one line. The customer-repayment dialog has it too, in its one-line if-blocks and lambda. I'm reformatting all of these the same way, so nothing behavioural needs testing beyond confirming the project still builds and each screen opens the same TraNo form.